Several comments in the web controls point readers to internal tracker tickets, such as "see: TFS #21046, #36" above the checkbox value assignments. Anyone without access to that tracker, and the numbers may not mean much even to those with it, gets nothing from these references. The comments should stand on their own and explain what the code does or why, without ticket numbers. No behaviour should change; this is only about making the source readable to anyone who maintains it.

In this file there are three places where a CheckBox is built for the column chooser: the selected-columns checkbox, the dummy template column checkbox, and the choose-column checkbox. Each one sets its value through XssHelper.SetCheckBoxValue, and each has a comment saying it is a Page.Request.Unvalidated (or Unvalidated.Form) hack, followed by "see: TFS #21046, #36" and a short description in parentheses. The ticket reference is the only part that depends on outside knowledge. The parenthetical already says what the workaround is for.

So I plan to drop just the "see: TFS …" reference and keep the rest of each comment word for word, including the slight difference between "Unvalidated.Form HACK" and "Unvalidated HACK". I could rewrite these comments more fully, but they already name the mechanism, and the helper call right below them makes the intent clear. A minimal edit avoids adding claims I would have to check. The code around them, such as the HtmlEncode of the text and the ID built from the value, stays as it is.

The same cleanup belongs in the other files. There, FSAD and APPS ticket references become plain descriptions, for example of the expired-password hack, the accent and CJK handling in file names, and the watermark index. The matching FIX FOR / ENDFIX marker comments go away. Since only comments change, there is no new behaviour for a test to pin down. The build and the existing tests should be unaffected. A search of the project for leftover ticket patterns like "TFS #" or "FSAD-" is the useful check that nothing was missed.